The connection string builder treats AttachDBFilename, User Instance and Network Library (and their aliases) as known keys, only to reject them with NotSupportedException when the connection opens. Unsupported keys should be rejected up front, like any other unknown key. Encrypt should also accept 1 and 0.

Right now the key table maps AttachDBFilename, Initial File Name, User Instance, Network Library and Net onto canonical names. User Instance is even parsed as a boolean. Then PruefeUnterstuetzt walks the NichtUnterstuetzt array and throws NotSupportedException if any of those keys is present. So a string naming something the driver never implements parses cleanly and fails late, with a different exception type than an unknown key gets. I could move that throw into the indexer. But simply dropping these entries from the table, the array and the User Instance case lets the existing unknown-key path in this[string] reject them. That leaves one rule, and PruefeUnterstuetzt only does the cross-key check, like PruefeGesamt in the other drivers. Its summary needs rewording to say that.

While I'm in the builder, Verschluesselung should take 1 and 0 as Mandatory and Optional, and its summary should say so. In the tests, the combined test loses its NotSupportedException assertion and gets renamed to cover only the Min/Max Pool Size check. A test should probably pin that AttachDBFilename and the other dropped keys, aliases included, now fail as unknown keys. It should also check that Encrypt=1 and Encrypt=0 map correctly.